The calendar report's month band reads the "Monat" column a second time to get the day count, even though the month is already held locally. It also passes the trimmed month label through a pointless culture-specific string conversion before measuring it. This code should be cleaned up so it is simpler and consistent with the other calendar report layouts.

In this BeforePrint handler the month is already available as the local monat, which the month-name lookup uses as monat − 1, and a comment notes it is 1..12 here because 0 returned early. Yet the day count is computed with Convert.ToInt32(GetCurrentColumnValue("Monat")), a second conversion of the same column. Passing monat makes the day count and the name come from one value. Measuring the month line calls labMonat.Text.Trim().ToString(CultureInfo.InvariantCulture). On a string that simply returns the same string, so dropping it changes nothing about the width given to Grafiken.TextPixelLength2.

I am applying the same cleanup to the sibling A5 and A6 reports, whichever of the two patterns each one has. Where a report uses its own local, such as iMonat, that goes into GetAnzahlTagePerMonat. Where a report measures the BildTitel caption with the redundant call, I am removing it there too. A6 also has a needless `? true : false` that I am simplifying. After this, the CultureInfo using directive may have no users left in some of these files, which still needs a check. A test should confirm that the day count and the shape widths stay the same for every month, including February in leap years.